When a test asks an AgentSite for the rows of the last post to a path and nothing was posted, it fails with an uninformative error from an empty sequence. The failure should say that nothing arrived at that path and include the agent's logs, so the cause is visible without digging.

ReceivedRows currently takes Received(Name), calls Last() on it, and deserializes the "Data" field into a DataTable. If the agent never posted to that path, Last() throws a bare sequence-contains-no-elements exception. That error names neither the path nor why the agent stayed silent, and the real reason usually sits in the agent's log files. I plan to check the count first. If it is zero, I throw an InvalidOperationException naming the path, followed by the contents of every file in the logs folder under Folder.

I considered reusing the existing Log(LogType) helper, but that reads one log type. Here I don't know which log explains the failure, so dumping all of them is more useful. Two edge cases still need a look: whether the logs directory always exists by the time this runs, since Directory.GetFiles would throw if it doesn't, and whether a log file could still be locked by the running agent. The normal path should keep returning the same result. A test should cover an unposted path and assert that the message includes the path name and some log text.